The shared test hardware setup brings four kinds of CAN adapter online: the Kvaser Leaf Light HS, the Kvaser Leaf Light v2, the PCAN-USB FD and the plain PCAN-USB. Each has its own hand-written routine, and the steps of those routines are nearly identical. The result is four copies of the same find-channel, set-channel, optional 500k, filter and go-online sequence that can quietly drift apart. I want one way of bringing each family of adapter online, used by every adapter. The behaviour the tests see must not change: the same channels, the same baud rates and the same filters as today.

Today the test helper class has four routines that each bring an adapter online. `OnKvaserChannel` builds a `KvaserLeafLightHS`, asserts that `CANInterfaces.Kvaser.TryFindChannel` finds its device description, sets the channel and asserts `GoOnline`. `KvaserV2Online` does the same for `KvaserLeafLightV2`, with one extra step: it calls `SetBaudrateTo500K` when asked. On the PEAK side, `OnPeakChannel` builds a `PCanUsbFd`, looks up its channel with `PCanUsb.TryFindChannel`, sets filter 0x7EE and goes online. `PcanUsbOnline` does the same for a plain `PCanUsb` found by the name "PCAN-USB", with an optional 500k and a filter chosen by the caller. The only real differences are the concrete type, the lookup string, whether 500k is set, and the filter value.

That duplication is the whole problem. A fix to the lookup, or a change in the order of set-channel, baud rate, filter and online, would have to be made in two places per vendor. One copy has already grown an option that the other lacks.

I plan one generic helper per vendor. The Kvaser one takes an already constructed adapter constrained to `CANInterfaces.Kvaser`, plus the device description and the at500k flag. The PEAK one is constrained to `PCanUsb` and also takes the filter. Passing the instance in, rather than constructing it inside with `new T()`, keeps the choice of constructor with the caller and avoids a `new()` constraint. The generic return type means the static properties still get `KvaserLeafLightHS` and `PCanUsbFd` back without casts. A single method across both vendors would be wrong: they do not share a base type in any way the code relies on, and the Kvaser path has no filter.

I have to check that the existing calls used by the fixed properties are reachable through the base types. `SetChannel`, `SetBaudrateTo500K` and `GoOnline` must exist on `CANInterfaces.Kvaser`, and `SetFilter` must exist on `PCanUsb`, not just on the derived classes. `PCanUsbFd` must really derive from `PCanUsb`. All of this probably holds, but the compiler will confirm it.

For the fixed properties I pass false for at500k, so `Kvaser` and `Peak` stay at the default 250k as they are now. `Peak` keeps filter 0x7EE and the lookup by `PCanUsbFd.DeviceDescription`. The order of steps is preserved: the channel is set first, then the optional baud rate, then the filter, then the adapter goes online. That matters if the driver only accepts those settings while the adapter is offline. `KvaserV2Online` and `PcanUsbOnline` keep their public signatures and become one-line forwards, so their callers do not change. The Kvaser lookup still goes through the static `CANInterfaces.Kvaser.TryFindChannel`, and the PEAK lookup through `PCanUsb.TryFindChannel`, exactly as before.

No production code changes, and no test needs rewriting. The existing hardware tests are the check: the tests that use `Kvaser` and `Peak` should still talk to the ACU at 250k with the 0x7EE filter. The tests that ask for a v2 or PCAN-USB adapter at 500k with a given filter should still go online with those settings. If those pass unchanged, the refactor has preserved behaviour.